When the database query behind the record browsing page fails, the app hangs. It retries forever and gives no feedback, so the page never opens. The failure should be reported once, and the page should still open with an empty, read-only grid so the user can carry on.

GetDataSource wraps the connection check and the Fill of the "tra" table in a while loop. It leaves the loop only after Fill succeeds. A bare catch swallows any exception and the whole attempt runs again. A query that fails every time, such as one against a missing table, therefore spins without end and shows nothing. I want the catch to take the exception, show its message under "General Error", and clear myflag so the loop ends. I'll update the loop's comment to match. Retrying with a limit would still hide the error, and a failing query usually fails again straight away.

After a failure, dsTra may be null, or it may lack the "tra" table. The caller reads Tables["tra"] and builds dv from it. A null dataset would throw before reaching the null check, so that case still needs a look. When the table is missing, I'll swap in an empty DataTable named "tra" so the grid stays bound with AllowNew false. A test should drop the tables and check three things: the page raises exactly one "General Error", the grid's DataView is empty, and the app goes on to open other pages.